The OF assignment screen cannot be opened from the palletizing flow when the caller passes the full set of assignment arguments (machine data, planned OF id, planned-origin flag, SAT and manual-operation options, open part id, palletizing data). Palletizing needs to open it that way, and the screen should behave in palletizing mode.

The AsignarOF page already has a constructor that takes the machine data plus a named paletizado argument, which puts the screen in palletizing mode. The palletizing callers, though, probably build their call with the long argument list the other entry points use: idOFPlanificada, desdePlanificado, estAsigarOF, the palletizing data object, asignarOFSAT, modificarOperacion, parteAbiertaId, operacionManual and a desdePaletizado flag. No overload matches that list, so those callers cannot open the page.

I'll add an overload that accepts exactly that list and chains to the existing constructor, passing only datosMaq and paletizado: desdePaletizado, so the page sets itself up through the one path it already has. The other parameters are accepted but not used yet. That keeps the change small and avoids duplicating setup. A test should check two things: that opening the page through the new overload with desdePaletizado true gives the same state as the existing palletizing constructor, and that false gives the normal mode. The calling code in the palletizing screens still needs a look to confirm its arguments line up with this order and these types.